Waypoint links can come out one-way. One waypoint lists another as connected, but the second does not list the first, because the sight check depends on which end it is cast from. AIs can then reach a waypoint and find no way back. Links should be the same from both ends.

Right now Start fills each waypoint's connected list with waypoints of the same groupName when a single Physics.Linecast from this waypoint to the other hits nothing. The cast only goes one way. A line cast from the other end can give a different answer. This probably happens when one waypoint sits inside or touching a collider, since a cast that starts inside a collider is likely not to report it. So A can list B while B leaves A out.

I will treat the pair as connected when the cast is clear in either direction, and update the comment on connected to match. Both waypoints then run the same two casts on the same pair, so their lists agree. An alternative is to require both casts to be clear. That would also make links two-way, but it would drop links that work today, and waypoints sitting near geometry could end up isolated. A test should place two waypoints where only one direction is clear and check that each lists the other. It should also check that a pair blocked in both directions stays unlinked.